In the UI tests, the helper that answers modal dialogs from a queue falls short when answering one dialog leads to another, such as an error or confirmation box. That follow-up dialog should be answered by the next queued answer, so multi-step flows like the table editor can be tested.

On each timer tick the helper finds the open dialog and records its type and text in Seen. If the queue is empty, it adds "unexpected" and sets Cancel. Otherwise it runs the dequeued handler and assigns its result to dialog.DialogResult, all inside the tick. Handlers can do real work, for example filling fields or pressing a button, and that work can open further modal dialogs. Those dialogs start while the Tick handler is still on the stack, so they are probably not picked up reliably by later ticks and the test stalls. If I simply let the timer keep running, the next tick would see the same dialog again before it closes, record it twice and dequeue a second answer.

So I pick the handler, falling back to Cancel when the queue is empty and still flagging "unexpected". Then I stop the timer and BeginInvoke on the dialog: restart the timer, run the handler and set DialogResult. The answer now runs after the tick returns, and with the timer restarted, ticks can pick up whatever the answer opens. The unexpected case goes through the same path. A test should chain a dialog whose answer opens a second one, check that both are answered in order, and check that "unexpected" never appears.